The test host builds its own recipes from definitions, but a recipe cannot say that any one of its listed resources is enough to craft it. Valheim has recipes like this. Without them, the Kindle tracker and crafting UI cannot be exercised against that kind of recipe in host-driven tests.

Today the recipe definition carries Name, Item, Station, RepairStation, Amount, SortWeight and a list of Resources. The loop that builds Recipe objects sets the crafting and repair station, the sort weight and the requirements array. It never touches m_requireOnlyOneIngredient, so every host recipe needs all of its resources. I want a boolean on the definition, documented as "any one of the resources is enough", and a copy of it into recipe.m_requireOnlyOneIngredient next to the sort weight. I'd rather map the game's own flag directly than mimic the behaviour in the tracker code, because then the host follows whatever the game does with such recipes.

The flag defaults to false, so existing definitions keep their current behaviour. Some definition then has to set OnlyOne, and that still needs checking wherever recipes are declared. A test should pin down what the tracker shows for a one-of-many recipe, probably its counts or need per requirement, against a recipe that needs all of its resources.